Our page navigation code is cluttered with redundant casts to Xamarin.Forms.NavigableElement wherever the page swaps in a MasterPage and pops itself. This makes the code harder to read and maintain. We want the same navigation behaviour, written plainly, with no change to what users see.

When the page is replaced, the current code casts `this` to `Xamarin.Forms.NavigableElement` three times. It does this to read `NavigationStack`, to call `InsertPageBefore` with the new MasterPage ahead of the last page on the stack, and to await `PopAsync`. The page probably derives from a Xamarin.Forms Page, so `Navigation` is already reachable as an inherited member and the casts add noise without changing meaning. I should still check that the class defines no member of its own named `Navigation` that would shadow the inherited one. If it does, the cast is what is selecting the right property.

The cleanup is to drop the casts and call `Navigation` directly. It is the same style of cleanup as the redundant `(ImageSource)` cast being dropped on the toolbar icon elsewhere. Behaviour should stay identical. The new page is still inserted before `pages[pages.Count - 1]`, the current page is popped, and the HUD is still removed afterward through `OnRemoveHud`. A test, if any, should pin down that the final stack ends with the MasterPage where the current page used to be.